The demo-company seeding code is hard to follow because many of its fields are named for something other than what they hold. The id of the first cash account is called a company id, the bank account is called a warehouse, the second bank account is a generic "account", supplier parties are called product ids, the running cash figure is a "seed offset", and a warehouse is called a tax id. The comments repeat these wrong names. I want every field and comment to name what it really holds, with the seeded data left exactly as it is, so the next person can reason about the opening entries and payments without getting lost.

The opening-balance routine builds eight journal lines and a balancing credit. Each line takes an account, a debit, a credit, a party id and a treasury id. Reading the treasury slots is confusing. Line one debits 180 million to companyId, yet where that field is set, companyId is read from the first CashAccount row and not from any company record. Lines two and three debit 1,450 and 320 million to warehouseId and accountId, and those two are the treasury rows saved right after, with a cheque book keyed to the first of them. The credit on line six goes to productIds[0] in the party slot. Later, a purchase order uses productIds[2] as its counterparty, so these are supplier parties, not products.

The cause is plain naming drift. The names describe an old guess about what each value was and not its real role. seedOffset begins at the cash debited on line one. It then grows with cash installment payments and cash receipts, so it is the running cash balance. taxId takes six units of the return item's opening stock, so it is a warehouse. currencyId sits in the sale order's argument list in a spot that probably holds the price list, and I should check that against InvoiceDto's signature before I commit to priceListId. entityValues stores the fields saved for a new party, and ProductSeeds is summed with the base, adjusted and delta price helpers to give the fixed-asset opening lines, so it really lists opening assets.

I am only renaming. I am not adding wrapper properties or comments beside the old names. Explaining companyId in a comment while keeping the name would leave every call site misleading. The class is partial and these fields are shared across several files, so the renames run through all of them together. After renaming, companyId becomes cashBoxId, warehouseId becomes bankAccountId, accountId becomes secondBankAccountId, staffId becomes pettyCashId, branchId becomes tillId, and so on. The cheque counters get names that tell the received sequence apart from the issued one.

The compiler catches any missed identifier, but it will not catch stale comments. Several comments name these fields directly: the one saying cash payments keep seedOffset in step with companyId, the one about the return item's 4/6 stock split, the one about the cheque book row being keyed to the account saved above, and the one about the bounce-flag cheque. Each must be rewritten to use the new names, or they will state things that are now wrong. I also need to watch for shadowing. If a local or parameter in some other part of the class already uses a name like cashBalance or bankAccountId, the rename would quietly rebind it, so I need to search every partial file first.

No values, ordering or conditions change. The one-in-three bank-transfer choice stays the same, as do the cash-only increments and the amounts. The sum that balances the opening entry also stays: debits of 180 + 1,450 + 320 + 46 + 28.5 against credits of 310 + 1,714.5, both 2,024.5 million before scaling. The product sums still balance through the delta term.

A test should pin down that the seeded company is the same before and after. The opening entry should still balance. The cash account balance should match the tracked cash figure after all receipts and installment payments. The return item should still be split 4 and 6 across its two warehouses. Exactly one received cheque should be flagged for bouncing.